The settings code that reads the ConnectionNotifications option stores it in a local variable misspelled as show_connecion, which breaks the naming pattern of its neighbours. It should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

The settings loader reads each notification option from Utils.Config with TryGetValue into a local variable. It then sets the matching checkbox when that value equals "true". Every local is named after its option, such as show_beacons, show_broadcasts and show_relays. The connection one is show_connecion, which is a typo. It works because it is used consistently, but it stands out, and a search for "connection" would miss it. The fix is a plain rename to show_connection in both places it appears: the TryGetValue out parameter and the checkBoxConnection.Checked assignment. The config key string "ConnectionNotifications" stays exactly as it is, so stored settings still load.

The same spelling cleanup is happening in other files: a comment, an emoji variable, and the vague str becoming hourWord. Those are also local, and nothing outside depends on them. The rename changes no behaviour, so a test only needs to confirm that checkBoxConnection still follows the stored "true" or other value after loading. A successful build already shows that no reference was missed.